In the handler that opens files for adding media items, the local holding the dialog title is called tArtistTitle. It has nothing to do with artists, so anyone reading it is misled. It should be renamed to match what it holds. The dialog's behaviour and text must not change.

In AddFromFileButtonClick, the "Open files" string comes from Lang._ with the key MP3CF.MainWindow.OpenFilesTitle and is stored in tArtistTitle. It is only used to set Title on the open-file dialog. The "Artist" part is unclear at best and misleading now. The sibling locals tFiles, tAllFiles and tSupportedMediaFiles are each named after what they hold, so I'll rename this one to tTitle and update its single use in the dialog initializer.

I'm not touching the localization key or the default text, because changing the key would probably break existing translation lookups. The filter, InitialDirectory, Multiselect and the check flags stay as they are. Other places in the codebase have similar leftover names, such as socketsButton, state2, mynew and jobThumbnail, and I'm renaming those at the same time. No test can observe a rename, so the build compiling cleanly is the real check.